The print command's handler method is misspelled as "Excecute…", which makes it awkward to search for and inconsistent with the usual Execute/Can naming pairs. It should be spelled correctly, with the print button behaving exactly as it does now.

PrintBtnCommand lazily builds a DelegateCommand from ExcecutePrintBtnCommand and CanPrintBtnCommand. It observes Dtl1.BoxData.KikenFlag and Dtl2.BoxData.KikenFlag so the can-execute state is re-checked when either withdrawal flag changes. The handler just calls PrintAction. The only problem is the misspelled handler name. It sits next to a correctly spelled CanPrintBtnCommand, so anyone grepping for "ExecutePrint" misses it.

I am renaming the private method to ExecutePrintBtnCommand and updating the one place in this property that passes it to the DelegateCommand. The method is private, so references in other classes are unlikely. I still need to check the rest of this class for another use, and for anything that refers to the old name by string. The ObservesProperty chain and the can-execute logic stay as they are. A test only needs to confirm that executing PrintBtnCommand still calls PrintAction and that the build succeeds.